The star total in the show_values script is held in a field called total_str, which reads like "total string" rather than a count of stars. The summing loops that total the stars are also wordier than they need to be. I'd like clearer names and tighter code, with the star value shown on screen staying exactly the same.

Today cal_stars reads several PlayerPrefs strings, including "stars_value2" and "stars_value3". For each one it walks indices 1 through count and turns each character into a number with char.GetNumericValue. Every loop body stores the character in a temporary, casts it to int into another temporary, and then adds that to result. At the end result goes into total_str, and the stars branch writes total_str.ToString() into text.text. The field is private, so renaming it to total_stars only touches its declaration, the assignment at the end of cal_stars and the read in the stars branch. No other code in the project should be affected.

I'll fold each loop body into a single accumulation of the cast value. The loop bounds, the starting index, the keys read and the cast all stay as they are, so the result cannot change. I could pull the three near-identical loops into a helper. For now I'm keeping this to a rename plus inlining so the behaviour is easy to check, and a helper can come later. To pin this down, a test should store known strings under the star keys, pick the stars type, and check that the text shows the same total as before.